When a terminal wait step fails, for example because it times out, the configured default prompt is missing, or some other error is thrown, the event handlers it attached to the terminal for that wait stay attached. A later step then still has the old wait's handlers running on every data packet or cursor change, and they interfere with it. Handlers should be detached whenever the wait ends, whether it succeeds or fails, so that each wait leaves the terminal as it found it. The wait's existing results and error behaviour should otherwise stay as they are.

Right now the wait step picks a handler from RebexTerminal.tminfo.WaitFor. It attaches one of Wait_TextAppear, Wait_TextDisappear, Wait_CursorMovedto, Wait_CursorMovedOutof, Wait_DefaultPrompt or Wait_ScreenContainText to TerminalRuntimeUI.DataReceived, or Wait_BlankScreen to CursorChanged. For the text modes with the Anywhere scope it runs an immediate check, pumps messages, and then polls through WaitProcess. On success it stores tmpText or an empty string in tminfo.text, and only then calls ReleaseEvents(context). The comment before that call says so plainly: any exception leaves the handlers attached.

Several paths can throw before that call. The DefaultPrompt case throws MissingDefaultPrompt when no prompt is set. The else branch throws TextArrive. WaitProcess can probably throw too, on a timeout or an abort. SetCoordinate or one of the immediate checks could also fail. In each case where the throw comes after a handler is attached, that handler stays on the terminal and keeps reacting to data during later steps. That is the fault I need to fix.

My fix is to put everything from the switch through the result handling inside a try, and call ReleaseEvents(context) from a finally. I considered a catch that releases the handlers and then rethrows, which is the approach the connect code uses for its prompt handler. A finally is simpler here, because release has to happen on both paths and the success path already called it unconditionally. The status reset and the re-attachment of RebexTerminal.TerminalRuntimeUI_DataReceived stay after the finally, so they still run only on success, exactly as they do today. I am leaving the failure-path status and the dialog's own handler as they are. I only move the cleanup of this wait's handlers.

One edge case is the DefaultPrompt throw, which happens before any handler is attached. ReleaseEvents will then run with nothing attached. I still need to check that ReleaseEvents removes handlers without first testing whether they were added. Removing a handler that was never subscribed is a no-op for ordinary C# events, so this is probably fine, but it depends on how TerminalRuntimeUI exposes its events. Another point is that the success path still writes tminfo.text before release, and a failure leaves tminfo.text untouched, as before. I should also confirm that ReleaseEvents cannot itself throw, because an exception from the finally would hide the original timeout error.

The related terminal code needs the same treatment. The connect step should detach Connect_DataReceived when the connect or the prompt wait fails, and the send step's prompt wait should call ReleaseEvents in its catch as well as on success. Those changes sit alongside this one, so after them no wait path leaves its handlers behind on failure.

A test should set up each WaitFor mode, force a failure and check that the wait-specific handler is no longer subscribed afterwards. The failures to cover are a missing default prompt, a timeout inside WaitProcess, and an unknown WaitFor value that makes WaitProcess return false. It should also check that a following wait or data packet does not fire the earlier handler. For the success path, the test should confirm that tminfo.text is still tmpText for TextAppear and ScreenContainText and empty for the other modes. It should also confirm that the dialog's DataReceived handler is attached once and that the status reverts to IPnPort.